Battle replays are stored as JSON text, which relies on System.Text.Json with field serialization switched on. Every frame of every round writes each player's full input as named text fields, so the files are large and slow to write and parse. It also forces the input type to stay a bag of plain public fields just to please the serializer. I want replays saved and loaded in a compact format that needs no JSON library, under a new file extension distinct from the old one. The replay menu must still list, select and play saved replays exactly as before.

Today BattleReplay saves by handing the whole Data object, a Head plus a list of rounds each holding a list of ActorInput arrays, to JsonSerializer.Serialize with IncludeFields set, and writes the text to a file ending in ".json". Loading does the reverse with File.ReadAllText and Deserialize. Those two calls are the only reason the file references System.Text.Json. The JSON form spells out every field name for every player on every frame, which is a lot of repeated text for what is really a few floats and bools. The comment on ActorInput even says it must keep to simple public fields because of this.

I'll give Data its own binary save and load and drop the serializer. The layout is simple and fixed. First come the head fields: stageNum, bgmNum, the two actor types as ints, and roundMax. Then the round count, then for each round its frame count, then for each frame the array length followed by each input. Each ActorInput knows how to write and read itself: horizontal and vertical as singles, then rise, sp, atkL, atkR and atkC as booleans. That keeps the field order in one place beside the field declarations, so adding an input field means touching the class that owns it. I could have written a hand-rolled text format or kept JSON and compressed it. Both keep a parsing cost and a dependency for no real gain, and BinaryWriter and BinaryReader are already in System.IO, which the file uses.

The read side must mirror the write side exactly, and the actor type enums round-trip through int casts. The round and frame reading loops count down from the stored counts, so empty rounds or frames with zero entries come back as empty lists and arrays without special cases. One edge is a null slot in a frame array. JSON would have written null, but the binary writer cannot, so I write a default ActorInput in its place. On load that slot becomes a neutral input rather than null, which the replay player can consume. Writing a length per frame rather than assuming two players keeps the format honest if the player list ever differs.

The extension changes from ".json" to ".rep". Existing .json replays will probably no longer show up in the menu if it filters on FILE_EXT, and nothing converts them. I accept that rather than keep a JSON reader alive. Load still returns early when the file does not exist. The rest of BattleReplay, the file naming by date and characters, the folder, and the handoff to CmnConfig, stays as it is.

Outside this file, ActorInput gains the per-input write and read, and its comment no longer needs to claim plain fields only. ReplayTests currently builds fixture files with JsonSerializer. It should use the new save path and ".rep" names, and the asserted replayFileName must change to match.

The menu test should still pin down that two written replays are listed newest first, that the chosen one ends up in config.replayFileName, and that the battle loads in REPLAY mode. A direct round-trip check is also worth having: write a Data with a few rounds, uneven frame counts, non-zero axis values and mixed buttons, then read it back and compare every field. A null slot should come back as a default input.